Every catalogue form in the user interface builds its own styled labels, magenta Metro buttons, exit button and window background, each with a private copy of the same font, colours, image and size settings. The copies have already drifted, for example in button row height and in whether the helper adds the control to the form itself. The departments form should take its look from one shared place like the others, so a style tweak happens once and every window stays consistent, with the form looking and behaving exactly as it does today.

Right now the departments form carries two private helpers inside its designer code. Etiqueta makes a transparent, auto-sized label in bold 12-point Microsoft Sans Serif with white text, always at x 19 and a given y. Boton makes a 112 by 55 button with the botonMetro112Magenta background stretched, the same font and colour, a fixed y of 320, and the click handler wired up. The exit button is assembled by hand with the salirMetro image, a 50 by 50 size, its tooltip "Salir" and its handler, and the form itself sets font-based autoscaling, the puestosFondo background stretched, and centred start position. All of this needs Resources, hence the Properties using.

The problem is not a bug in this form but duplication across forms. The sibling forms have near-identical helpers that already differ: one hard-codes the button row at 380, another takes both coordinates and calls Controls.Add inside the helper, and a third builds labels inline in its Campo method. I am replacing all of them with one shared style class so font, colours, images and sizes live in one spot. For this form that means labels via the shared Etiqueta with an empty name, the text and x 19 with the same y values; the Nuevo and Guardar buttons via the shared Boton with y 320 and width 112 passed explicitly; the exit button via a shared Salir that takes toolTip1, the position 26, 323 and the handler; and the window setup via a single Ventana call on this.

I prefer explicit coordinates and width over a per-form default row because the forms really do put buttons in different rows, and baking one default into the shared helper would just move the drift. I also keep the shared helpers from adding controls to the form; callers do that, so the form that used to rely on an auto-adding Etiqueta now wraps calls in Controls.Add, while this form already adds its controls explicitly after construction. TabIndex stays set by the caller, as before.

The edge to watch is that Ventana must cover everything the form used to set by hand, including StartPosition CenterScreen, which I am dropping from here, plus the autoscale dimensions and mode and the background image and layout. Whether this form's puestosFondo background and the shared one agree needs a look. The exit button must still get its tooltip and click handler, and since toolTip1 is created from components before these lines, passing it in is fine. Labels get an empty Name where they had none, which should be harmless. The Properties using can go since nothing here references Resources any more; the other forms and any remaining Resources users elsewhere still need checking.

A test should pin down that the form still opens centred, with the same background, that labels sit at 19,220 and 19,255 in white bold text, that Nuevo and Guardar sit at 245,320 and 365,320 at 112 by 55 and fire their handlers, and that the exit button sits at 26,323, shows "Salir" as its tooltip and closes the form through btnSalir_Click.